The toggle methods on ToggleItem take a boolean called `flag`. From the name alone, a caller cannot tell whether true means show or hide. The array overload of the static Toggle also names its parameter `list`, which is misleading next to the real List overload. The parameter names should say what they mean: the boolean is whether to show, and the array is a set of items. Docs and IntelliSense should read correctly, and behaviour must stay exactly the same. This is part of a wider pass renaming vague locals and parameters across the project's scripts.

ToggleItem exposes several ways to switch items. There is an instance Toggle(bool) that forwards to Toggle(bool, bool withoutTween). That method stores the boolean in `inShowing` and calls FreshItem(withoutTween). There is a static Toggle over a List, which returns early when the list is null or empty and otherwise copies it with ToArray. There is a static Toggle over an array, which loops and calls ToggleItemState on each entry. Finally there is ToggleItemState, which skips null items. Every one of these calls the boolean `flag`. The only hint that true means "show" is the assignment to `inShowing` deep inside. The array overload's parameter is `list`, so its doc reads as if it took a List.

I rename `flag` to `show` everywhere, which matches `inShowing`. I rename the array parameter to `items`. I also update the XML param tags so the generated docs agree with the names. I leave `list` alone on the List overload, because there it really is a list. I do not change signatures, types or defaults. Renaming parameters in C# keeps binary and source compatibility for positional callers, and the call sites I know of pass arguments by position. Any caller that uses named arguments such as `flag:` would break at compile time, so I still need to search the project for that. The existing comments about null handling stay valid because the logic is untouched.

The same kind of cleanup applies to the other scripts in this pass. Examples include `arr`, `resultNum`, `vec`, `v1`/`v2`, `q1` and `obj`, which become names that describe their role. In each case the change is a pure rename. One script has a comment that mentions a renamed variable, so that comment needs updating too.

There is nothing behavioural for a test to catch. The useful checks are that the project compiles and that a toggled item still ends up with `inShowing` matching the value passed. The List and array overloads should still ignore null entries. A null or empty list should still be a no-op.